The shared view-model `Enumerations` in `EvraTo.Framework.Common.Module.ViewModel.Data` can no longer be imported as a namespace, so this CBM jobs work-order view model stops compiling. It needs to build again, and `JobIntervalType` must still mean the vessel data-services enum.

Right now the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain namespace using. Since `Enumerations` is now probably a static class holding nested enums, that directive no longer resolves. Switching it to `using static` brings the nested types back into scope without touching their call sites. The same edit goes into the sibling view models, the Data classes, the WorkBasket view model and others. The other option is to fully qualify every enum reference in the body, which means far more churn in each file.

The catch is that the class probably has its own `JobIntervalType`. That would now clash with the one imported from `EvraTo.DataServices.Shared.Enumerations.Vessel`. An alias pinned to the Vessel type settles it, because alias directives take precedence over imported type names. Some files also need `ScheduleJobIntervalType`, `JobType` or `VibrationAnalysisParameters`, so I still need to check whether anything else here collides. The key check is that the project compiles. Any `JobIntervalType` value this view model passes to the data services should still be the Vessel enum, not the view-model one.